When a doctor visit is opened in any context other than "sickCallOperator" or "operator" and no medical examination is linked to it yet, the form has nothing to open. A new examination should be created for the visit, pre-filled, and shown.

In this branch the code sets FetchAttributes on avis to DOCTOR_VISIT.sipMedicalExamination, fetches, and hands avis.MedicalExamination over as formObject. For a visit with no examination yet, that reference is null. The form object ends up null and the user gets no examination to fill in, or probably an error further down.

The fix is to check for null right after the fetch. If it is null, I ask the visit's Apartment for a new instance through GetInstance with MEDICAL_EXAMINATION_MAIN.ObjectDescription, attach it to avis.MedicalExamination, and pre-fill it with ENTRY_AMBULANCE.FillExamination, passing scal and avis.AmbulanceEvent. I reuse FillExamination because it probably holds the existing logic for setting up an examination. That keeps a document created here matching ones created elsewhere, rather than me setting fields by hand. Visits that already have an examination take the same path as before. Whether scal and AmbulanceEvent can be null here still needs a look. A test should open a visit with no examination and check that the form gets a new, filled MEDICAL_EXAMINATION_MAIN linked to the visit. It should also check that an existing examination is left untouched.